When an image whose format stores channels in BGRA order is saved to a file and loaded back, pure blue does not come back as blue. Colours should survive a save and load round trip regardless of the in-memory channel order, and a test should guard this.

The existing save test builds an image, writes it to a file, reloads it and checks pixel codes, but every image it uses is in an RGB-ordered layout. A BGRAu8n image never goes through that path. The test writes ImageColor(255, 0, 0, 255) through ImageSampler.set2D into a BGRAu8n image. That colour is pure blue in the BGRA layout, since the first component sits in the blue slot. If the saver copies the raw bytes and labels them as RGBA, the file ends up with red where blue should be. I want to catch that mismatch, and whatever fix the save path needs probably belongs in the saver or in the image code. This change is only the test.

The test reuses the same file name, saves the BGRA image, reloads it into the existing loaded image and deletes the file. It then checks two things together as a tuple. The first is that the sampled r of the reloaded pixel is 0. The second is that code(loaded, 0, 0) equals 255, which probably reads the raw stored value. Checking both pins down that blue stays blue and does not become red, at the sampler level and at the raw-code level. A 1x1 image is enough, because the only question is channel order.